The release-notes update tests press their buttons through a helper that calls the button's click handling directly. That path skips the real input system, so a button that is covered, off-screen or not raycast-targetable would still pass. These tests should press the Cancel and Previous buttons at their on-screen positions, through the same input path a user goes through.

Right now the release-notes tests press buttons with Run over SimulateAreaClick, an extension method from Assets.Externals.Telriren.UnityUtils.Testing.Extensions. It is used for CancelButton and for the Find("PreviousButton") transform. The other test files are being moved to Click(At(...)), which resolves a screen point on the component and presses there, so hit-testing and layout take part. Here I switch both presses to Click(At(...)). Once nothing in this file uses SimulateAreaClick, that extension's using goes away.

At accepts the bare transform from Find, so I don't need GetComponent. The sketch and XD import tests needed a Step() so their dialogs are laid out before the click. Here the notes come back from ReleaseNotes() and are clicked right away. Whether that dialog is already laid out is probably fine, but I still need to check. The assertions stay the same: UpdatePromptFollows() and the stored Version matching BrabedexConstants.Version. They now prove the real press reaches the buttons.